The three collection event-argument classes (changing, cancelable changing, and changed) accept and expose their item lists only as ICollection<object>. A list of a concrete element type, such as a List<string> or an array of items, is not an ICollection<object>, so callers have to copy their items into an object list just to raise an event. I want these events to accept an ordinary typed list or array directly, and to hand the same collection back to handlers. The existing rules for null and for each action kind must stay as they are.

Today each of the three classes has the same set of constructors: a Reset form, a form taking an action and one list, a form taking an action with new and old lists, and a short Move form taking one list. All of them take ICollection<object>, and the NewItems and OldItems properties have that type too. The one-list constructor checks for null before it checks the action, so a null list throws ArgumentNullException even when the action is invalid. It then stores the list as NewItems or as OldItems depending on the action. The two-list form throws when either list is null.

The trouble comes from generic invariance. ICollection<T> is not covariant, so a List<Device> or an int[] cannot be passed where an ICollection<object> is expected. The compiler rejects it, and every caller must build a copy. That costs an allocation on each notification. It also means handlers never see the caller's own collection.

The non-generic System.Collections.ICollection avoids this. List<T>, arrays, Collection<T> and ReadOnlyCollection<T> all implement it, and it still offers Count, so the null and non-empty checks keep working. It is also close to what the framework's NotifyCollectionChangedEventArgs does with its non-generic IList. An IEnumerable<object> parameter would accept more types because it is covariant. But it only works for reference-type elements, and it has no Count, which the short Move form needs for its non-empty rule. A generic type parameter on each class would spread through every event declaration that uses these args. I am writing the type fully qualified so the file does not need another using, and so a reader cannot confuse it with the generic interface.

There are edge cases. Not every ICollection<T> implements the non-generic interface; HashSet<T> is the common exception. Callers holding such a set still need to wrap it in a list, and I should check whether any caller does this. Value-type elements will be boxed when enumerated, which is acceptable for these events. The order of the null check before the action check in the one-list constructor must stay exactly as it is, because its comment documents that behaviour.

Other code has to change as well. Every handler that reads NewItems or OldItems as ICollection<object> now gets a non-generic collection. A foreach over it yields object and still compiles. Uses of Contains, or of LINQ operators, need a Cast<object>() or an explicit loop. Callers that currently copy items into an object list can probably pass their own list directly, and I will look for those. Anything outside the project that subclasses these types or relies on the property type would break, so I need to check who consumes them.

A test should build each of the three classes with a List<string> and with an array, and assert that NewItems or OldItems is the very same reference that was passed in. It should pin down that a null list throws ArgumentNullException even with an invalid action, that the two-list form rejects either list being null, and that the Move form still rejects null and empty input. It should also check that the Reset constructor sets Action to Reset.